The sub-gear change panel decides which gears to offer, and how far to pad a deck's gear list, using bare numbers. Gear types appear as 1, 2 and 3, equipment slots as 0 and "below 3", and the deck size as 5. These numbers hide which gear kind and which slot is meant. They can also drift apart from the enums they stand for without anyone noticing. I want this panel to state these values by name, in line with the main-gear panel and the gear cell label. Its behaviour, meaning the gear lists offered and the padding, must stay exactly the same.

Right now generateGearList in ChangeSubGearPanel starts with gearType set to 2. If m_selectedDeckType cast to int is at least 0 and below 3, it switches gearType to 1. When the cast value equals 0 it treats deck 1 as the alternate deck. ACCESSORY gets 3, and every other slot keeps 2. Further down, AllGears is padded with nulls until it reaches five entries, so the write at m_selectedSlotIdx+1 stays in range. The two confirmWhenChangeSubGear calls also test the cast slot type against 0 to choose their 1/2 argument. Every one of these numbers stands for something that already has a name. The comment beside the block even has to explain them ("TYPE 1", "TYPE 3").

The sister panel, ChangeMainGearPanel, already compares m_selectedDeckType against BackpackItem.EquipSlotType members and not against cast integers. It is getting the same cleanup for gear types and the deck size, and EquipmentIconGearCell is dropping its "(int)slotType == 0" check as well. I want all three to speak the same vocabulary. The gear types become GearData.Type.WEAPON, SHIELD and ACCESSORY, the padding target becomes UserDeck.GEAR_NUM, and the slot checks become EquipSlotType members. Before I rely on that mapping, I still need to confirm that GearData.Type gives WEAPON 1, SHIELD 2 and ACCESSORY 3. The casts only stay correct if those underlying values match what the gear filter expects. GEAR_NUM likewise has to equal 5, which matches the "main plus four subs" comment.

For the weapon range I could copy what the main panel does, MAINSLOT up to SUBSLOT1. Naming the range for what it is reads better, though, so I'd use WEAPON_START and WEAPON_END. I need to check that these bounds cover exactly the old 0 through 2, with the upper bound exclusive just as the old "< 3" was. If they don't, the range check would quietly include a sub slot or leave one out. The equality checks against 0 become MAINSLOT, and MAINSLOT has to be the enum's zero value. EquipmentIconGearCell makes the same assumption.

I'm leaving the literal 1 and 2 passed to confirmWhenChangeSubGear alone. They seem to mean something different, probably which deck the gear is coming from, and not a gear type. Naming them is a separate question, and I don't want to guess at it. The explanatory comment above the branch can stay too, although it partly repeats the now-named constants.

No behaviour should change, so a test should pin down the gear list for each slot type. The main slot and the secondary weapon slot should both get weapon-type gears together with their alternate deck's gears, as before. The accessory slot should get only accessories, and any sub slot should get shield-type gears. A second test should start with a deck holding fewer than five gears, pick a sub slot, and check that AllGears is padded to exactly the gear count with no out-of-range write.